Two things are needed from the test environment that builds a fresh database and runs the program on it. The new tests for 環境設定 and 送信アカウント設定 have to confirm what the program wrote to the database, such as the M_設定 subject value or the account name in M_アカウント情報, but there is no way to read values back. Seeding should also keep Japanese text in the schema and seed SQL intact.

Today NewDb starts sqlite3 on the new database file, redirects its standard input, writes the schema from eBoy2017.sql plus the caller's extra sql into it, closes the pipe and waits. The pipe goes through .NET's redirected stdin, which probably encodes with the console code page rather than UTF-8. Japanese table names, keys and values could then reach sqlite3 damaged. Instead, I will write the combined script next to the database as a .sql file with File.WriteAllText, which writes UTF-8 by default. Then I will start sqlite3 with the database path and a ".read" command for that file, so sqlite3 reads the bytes exactly as written. Once that process has exited, the paths are set as before.

For reading back, I will add a Query function on Env. It starts sqlite3 on gstrDBPath with the statement as an argument and redirects standard output, decoding it explicitly as UTF-8. It reads everything, trims it, and returns it after the process exits. sqlite3 prints one row per line, so a single-column select comes back as newline-separated values. The trim drops the trailing newline, so a single value compares directly. It uses gstrDBPath rather than a parameter, because the tests point that global at the database the program used. The tests should pin the round trip of Japanese text, for example that 添付,見積 saved through the settings form is what Query returns.